Three problems in the settings view model's database handling need fixing. After a successful connection test, the settings are saved twice, so the user can be asked about a restart two times. Saving the external database settings stores the connection string from the last test instead of one built from the current fields. So if a field is edited after the test, the saved string no longer matches the saved fields. Moving the local database file can also fail, for example when the file is in use, and cause a crash.

The wanted outcome is one save with one restart prompt, and a stored connection string that always matches the saved fields. A failed move should show an error, keep the current data directory, and not lose or delete any database file.

After a successful connection test, the current code calls CheckAndChangeExternalDbSettings directly. It then also executes SaveConnectionCommand if it can run, and the existing comment says that command runs the same method again. So the restart question can come up twice. I will keep the command as the main path and fall back to the direct call only when CanExecute returns false. That way the save still happens once even if the command is disabled. Dropping the command call instead would skip whatever the command does on top of the method, so the fallback keeps both paths and removes the duplicate.

The save method assigns this.sqlConnectionString to SqlDatabaseConnectionString, and that value comes from the last TestConnectionAsync. If the user tests, then changes the server or the password, and then saves, the stored string is stale. I will rebuild it with GetConnectionString at save time, which is the same method the test uses. The comment in the test method that promises "exactly the string that was tested" has to be rewritten, because the reasoning now runs the other way.

The move path deletes newDbFile and only then calls File.Move. If actualDbFile is locked, for example by an open context, File.Move throws after the target copy is already gone, and nothing catches the exception. I will first open the source exclusively with FileShare.None and dispose it at once, so a locked source fails before anything is deleted. I will wrap the whole sequence in a try/catch. On failure it logs, sends an ErrorDialogMessage, restores DataDirectory to currentPath and sets canceled, which I expect the code after the switch treats like a user cancel; that still needs checking. The lock probe is not airtight, because another process could grab the file between the probe and the move, but the catch still handles that case. Directory creation stays outside the try, as it is now.

Tests should cover several cases. After a successful test, the restart prompt appears exactly once whether or not SaveConnectionCommand can execute. Editing a field after a test leads to a stored string that matches the new fields. With the source file locked, the move keeps both files in place, shows an error message, leaves DataDirectory unchanged and marks the action as canceled.